The page renderer that lays out and draws a chart page is very hard to read. Its chart content type exposes members with opaque, meaningless names, so calls like item.cjb(), item.cjk(...) or item.cjf() reveal nothing about what they read or set. The drawing-node and axis-label members also have names that collide or mislead about what they do. I want every name used by this renderer to say what it means (plot area, data source, chart type, values, axes, brushes, drawing) and to be consistent across related classes. Chart output must stay exactly the same.

Today PageRenderer holds a List<ContentItem> and drives it through members whose names carry no meaning. In the arrange step it calls cjs with ContentBounds and cjq with Owner. In the colour step it calls ckb(ref colors). In the draw step it calls ckc with the render context. BuildBoxItems is the worst part. It branches on cjb(), walks cjh() keys, and pulls points from cjd(), cjf() or cku(). It caches derived points through cjg and links axes through cjk/cjj, cjo/cjn and cjm/cjl. DrawBackground takes the first brush colour from cjt(). Anyone who wants to change how series are linked to axes has to work out what each of these members does before touching anything.

I read each use and name it by what it does. cjb returns the chart type and cjh the options dictionary. cjd holds the values and cjf/cjg get and set the secondary values, which are built from the values by ChartRenderer.BuildIndexLists only when none exist or every list is empty. cku returns the expanded values. cjj/cjk are the value axis pair, cjn/cjo the horizontal axis pair and cjl/cjm the category axis pair. cjt returns the series brushes and ckb assigns them. cjs sets the plot area, cjq sets the data source and ckc renders. The type itself is really a painter for one chart's content, so I rename ContentItem to ChartPainter.

The drawing-node side needs the same cleanup, and one naming conflict comes up there. Today DrawingNode has Render(context) for the final draw, while ChartAxisLabel has DrawContent(graphics, clip, fill, color) for the measuring pass. I rename the node-level draw to Draw, which FooterItem and the other overrides must follow. That frees Render for the axis-label pass, and the painter's own draw becomes Render as well. Arrange becomes Layout, GetAnchor becomes GetMode, and the axis-label GetOptions becomes GetAttributes. The attributes name also keeps it apart from the painter's GetOptions, which holds different data.

I keep this a pure rename. I could also restructure BuildBoxItems, for example by merging its two nearly identical fallback loops or pulling out the repeated direction comparisons. But mixing that in would hide any change in behaviour behind hundreds of renamed lines. The StringTable.dtg keys, the loop order, the in-place write-back to Items[i] and the "link to every matching series" fallback all stay as they are.

Some edge cases need care. Render now means two different things on two hierarchies, and Layout becomes both a DrawingNode method and a property of type PageLayout on PageRenderer. So I need to check that no class inherits both meanings, that no overload gets resolved to the wrong method, and that this.Layout still binds to the property. Any override I miss would fail to compile rather than change behaviour silently, which helps here. Reflection or string-based lookups of the old names would not fail that way, so I should search for them. Every other user of these types has to move too: ChartAxisLayout, FooterItem and the painter subclasses. The TextBlock accessors used alongside them are also being renamed elsewhere.

For tests, the main thing to pin down is that output does not change. Rendering a set of chart pages (bar, line, a scatter-style type that uses both value and horizontal axes, and an empty page) should give the same images as before. BuildBoxItems should produce the same series and axis lists and link every painter to the same axis objects. DrawBackground should still fall back to white when there are no painters or no brushes. Beyond that, a clean build is the real check that every caller and override has been updated.